The registration screen's lookup boxes do nothing today. Typing into any of them throws, because the RegistrationBLL lookups they depend on are unimplemented. That covers consulting doctors, a doctor's sessions and consulting rooms, departments, insurers (with or without a TPA), schemes, insured organisations, policies, TPAs, referral hospitals and referring doctors. Each lookup should return the records whose name contains the typed word, case-insensitively, sorted by name. Each should honour the hospital, department, TPA or doctor it is given. Without this, front-desk staff cannot register or bill a patient.

Every lookup in RegistrationBLL from GetDoctorsForConsulting down to GetrefDoctor throws NotImplementedException. Every request type that feeds the autocomplete boxes therefore fails. The callers probably turn the returned DataTable into the highlighted list items and the "No Data Found" markup. My job is to give each one a query with the column names and aliases those callers read, such as docregfee, dpc_desc, crc_code, in_CODE, inC_DESC, ONLVALIDTN and ORGANISATIONCODE. The exact aliases need checking against each caller.

The matching rule is the same throughout. UPPER(column) LIKE '%' || UPPER(@word) || '%' gives a case-insensitive substring match, and each result is ordered by its display name. All values go through DataAccess.GetDataTable as named parameters rather than being spliced into the text. Some filters are optional: the department for doctors, the TPA and hospital for insurers, the policy code, the TPA flag, and maxRows for schemes. For those I append the clause only when the value is present and still pass every parameter. I need to confirm that GetDataTable tolerates a parameter the SQL does not mention.

Hospital scoping comes from joins. Doctors and departments go through DOCTOR_MULTI on MH_CODE. Insurers go through CUSTOMER_MULTI on the insurer's customer. Consulting rooms go through OPDMASTER. Sessions go through DOCTORSESSION. Departments are listed only when an active doctor of theirs belongs to the hospital; the consult variant also requires DOC_CONSULTING = 'Y'. Rooms are filtered by DOCTORROOM for the doctor on the weekday of the consult date. I use CInt(consultDate.DayOfWeek) for that weekday, and it has to match however DRN_WEEKDAY is stored.

I avoid duplication where the code already points the way. GetInsurance is just GetTPAbasedInsurance with no TPA, so it delegates. The TPA list belongs in SettingsBLL.GetTPA, which needs the same treatment: TPA left-joined to SCHEME, aliased TPACode, TPAName, SCHEME and TPASchemeCode. GetTPANameOP then simply calls it. For GetPolicy, the TPA restriction applies only when tpaFlag is exactly "Y"; any other value ignores tpaCode. GetAllScheme applies LIMIT only when maxRows is greater than zero, so 0 means all rows. GetrefDoctor aliases its columns to DOC_NAME and DO_CODE so the doctor rendering can be reused. It leaves defaultDoctor unused, and so does the from parameter of GetDoctorsForConsulting; the callers presumably handle those.

There are edge cases to watch. An empty word must match everything, and '%' || '' || '%' does. A null word would make the whole LIKE null, so callers should pass an empty string. The LEFT JOINs to DEPARTMENT, CUSTOMER and SCHEME keep rows whose reference is missing rather than dropping them. The || concatenation and LIMIT assume the database accepts that syntax, which is worth a look.

A test should drive each request type through a signed-in site with a rare seeded word. It should assert the exact ordered item texts, which pins down hospital, TPA, department, weekday and doctor scoping along with the sort. It should also send a word that matches nothing. The types that answer with the "No Data Found" markup should produce exactly that, and the rest should produce an empty body. A separate test should check that the department filter is honoured on the doctor lookup.